There is no test covering a properties block that is refreshed while the server returns no model properties. Such a refresh should leave a note on the block's root cell explaining why, and keep the existing values. This matters because silently blanking a user's sheet would lose data.

This test already stands up a fake server. It asserts that the login call reached gdm/SecurityActionsService and that DataManager is not licensed, so the server gives the add-in nothing useful back. I can reuse that setup rather than build a second scenario. I build a small in-memory Sheet laid out the way a properties block is: the root cell at (2,2) holds "template://CURVES", (2,3) holds the model path "model://Energy/Brent", and a property row below has "Currency" with "USD". I then call PropertyHandler.RefreshSheets(false, sheet.Cell(2, 2)) on that root cell. The meaning of the false argument is not obvious from this call. I need to check it against the handler before relying on it.

The test should pin down three things. The refresh should report true rather than throw or give up. A comment should exist at (2,2), keyed by that coordinate in sheet.Comments. The value at (3,3) should still be "USD". I deliberately avoid asserting the comment's wording, which isn't fixed anywhere I can rely on, so only its presence on the root cell is checked.